The completion code path in the backend types its suggestion list with an opaque type named `ne`, which says nothing about what the value holds. The type should have a descriptive name that makes the completion flow readable and maintainable, and its behavior must stay exactly as it is.

In the completion method, a local `list` is declared as `ne` and assigned from `database.ExecuteWithRetry<ne>`, which calls `k.m4(document, path, line, column, (int)flags, immediateText)` with `FeatureState.Default2`. A null result makes the method return null. The name `ne` is unclear, and a reader cannot tell that it holds completion suggestions without chasing the definition. I am renaming the type to `CompletionSuggestions` instead of adding a wrapper or alias. A rename keeps the runtime identity and behavior the same and avoids a second name for one thing.

The type is defined elsewhere, so its declaration has to change too. Any other files that refer to `ne`, such as the `m4` signature, probably need updating as well. I still need to search the whole project so that no reference is left, including any reflection or serialization that might use the type name as a string. A build plus the existing completion tests should confirm nothing changed, including the null path that returns null.